In the model, setting only an end time when no end date exists gives an end date one month in the past. An end time should instead default to tomorrow's date. Also, changing StartDateTime directly does not refresh bindings that show the separate start date and start time parts, so the UI goes stale.

When an end time value is set and EndDateTime is null, the EndTime setter builds a new DateTime from DateTime.Today.AddMonths(-1) plus the given hour, minute and second. That puts the end a month before today, which is almost certainly before any sensible start and makes no sense as a default. Tomorrow is a more natural guess, so I'll use DateTime.Today.AddDays(1) for the year, month and day parts. The branch that keeps an existing end date's day and replaces only the time stays as it is. I considered using DateTime.Today.AddDays(1).Add(value.Value.TimeOfDay), but matching the existing constructor style keeps the change small. Milliseconds get dropped with the constructor, as they do now. A test should check that setting EndTime with a null EndDateTime yields tomorrow's date with the given time. It should also check that a null value still clears EndDateTime.

Separately, the StartDateTime setter raises change only for StartDateTime. StartDate and StartTime are probably derived from it, so bound controls never refresh. I'll also notify for those two names inside the existing equality check. Then a redundant set still raises nothing, and a test can assert all three names are raised once.